The cloud service methods for fitting ratings declare themselves async, but they call the backend synchronously on the caller's thread and wrap the result in a completed task. Work runs on whatever thread awaits them, and backend access is not coordinated with the other cloud services. Fetching and saving a fitting rating should actually run asynchronously, through the same path as the other cloud calls.

Right now GetFittingRatingAsync and UpdateFittingRatingAsync reach straight into Connection.Backend, do the work inline, and return Task.FromResult. The other cloud service implementations (service requests, live assistance, remote optimization availability, device history uploads) are moving onto Connection.Call, which takes a lambda over the backend and is awaited. I'm bringing this class in line so every backend touch goes through that one entry point. Any scheduling or serialization Connection.Call does then applies here too. Whatever it does beyond that still needs a look. Keeping the direct Backend access would leave this service as the odd one out.

I'll make both methods async. In GetFittingRatingAsync I resolve Connection.RequireDevice() before the call, so a missing device throws before anything is queued. Then I await backend.GetFittingRating(device) and keep the existing null handling in SetModel. In UpdateFittingRatingAsync the argument null check stays synchronous at the top. Because the method is now async, though, the ArgumentNullException surfaces through the returned task instead of directly to the caller. I build the FittingRatingRecord first, which still calls RequireDevice, and pass only the record into the lambda. After awaiting SaveFittingRating I set Id, SubmitState and SubmittedDate and raise the model-changed event through SetModel, as before.

Tests should cover three things. Get returns and publishes a null model when the backend has no record. Update copies the stored Id and UpdatedAt onto the caller's model. A null model faults the returned task.